In the business layer's FormaCobro loading methods, CargarGrid and CargarFicha, the local variable is named the generic `obj`, so a reader has to work out what it holds. Give it a name that says it is a FormaCobro, so the code reads more clearly. Behaviour must stay exactly the same.

CargarGrid declares a FormaCobro called `obj`. For each row of ConsultaGrid it creates a new instance, calls LlenaDatos on that row and adds the result to the list `lc`. CargarFicha creates one `obj`, fills it from every row of ConsultaFicha(COD_FORMA_COBRO) and returns it. The name `obj` tells a reader nothing about the type, so I am renaming the variable to `formaCobro` in both methods, following the camel-cased form of the class name.

The rename stays inside the two methods. Both variables are locals, so no callers or other files need to change, and the signatures and return values are untouched. I am leaving `lc` and `dr` alone so the change stays small. The only thing to check is that `formaCobro` does not clash with a field or parameter of the same name in this class. I don't need a new test, but the existing callers should still get the same list and the same filled record.